When a task from the workspace is inserted into the open MS Project file, it is sometimes placed in the wrong position. The code looks for where the new task belongs by using the parent's next sibling, or that of a higher ancestor. It never checks the task's own following siblings. So a task that should sit before one of its existing siblings lands after the parent's whole subtree instead. Inserted tasks should appear in their correct outline position, directly before the next task that follows them in the outline and already exists in the file.

Right now the search for the insertion point starts at tdParentTask and climbs toward TaskRoot. At each level it takes only the immediate NextSiblingID of that ancestor and looks it up in the file with GetTaskIndexByGuid on its DesktopID. Two things go wrong. First, the new task's own later siblings are never considered, so a task inserted in the middle of a sibling list is pushed to the end of the parent's subtree. Second, if the immediate next sibling exists in the workspace but is not yet in the file, that level yields -1 and the search climbs a level. It skips later siblings at the same level that are already in the file.

The fix is to start the ancestor walk at tdTask itself. At each level, follow the NextSiblingID chain until a sibling with a file index is found or the chain ends. Then climb only if nothing at that level matched. This keeps the existing loop shape and the existing rule that a -1 index means "append" through msNextSiblingTask being null. It is simpler than adding a separate pass over the task's own siblings before the ancestor loop.

Edge cases: a FindTask that returns null must end the chain rather than loop forever, so the next ID is set to null in that case. An empty or null NextSiblingID ends the chain. If no later task at any level is in the file, the index stays -1 and the task is appended as before. A test should insert a middle child whose following sibling is already in the file and check it lands before that sibling. It should also cover the case where the immediate next sibling is missing from the file but a later one is present.